The comments in the bottom-button handler of the document detail view model use state and type names that no longer match the code. They talk about Rejected, Signed, Approved, completed and ReDocument, but the code checks DocumentState values such as Suspended, Completed, Requesting and CorrespondenceRequired, and the DocumentType RealSeal. Anyone reading the branching logic is misled about which state triggers which flow. Please bring the comments in line with the actual enum names so they describe what the code really does. Behaviour must stay exactly as it is.

The handler runs a fixed sequence of checks. It first looks for a document in the Requesting state whose BottomButtonText equals the re-request label, and if it finds one it starts the re-request flow and returns. Next, a Suspended or Completed document only opens the preview. After that comes a switch on the document type. The comments describe the same order but use the wrong words. They call the re-request case a "completed" document, call the preview rule "Rejected/Signed", and say Approved is the status that starts ContractSeal signing. Inside one nested branch they also say documentType is always ReDocument, yet the case that actually runs there is RealSeal. The Confirm branch has the same problem and talks about Signed or Rejected. The likely cause is that the enum members were renamed and the comments were not updated.

I only want to rewrite the comments so each one names the identifier its condition actually tests. For ContractSeal, I need to confirm from the branch body that CorrespondenceRequired is really the status that starts signing work before I put that name in the comment. For the nested switch, I should check the surrounding condition to make sure RealSeal is the only type that can reach that point. Renaming the enum members back to the old vocabulary would be the wrong direction. It would touch every file that uses them just to suit the comments.

Since no executable line changes, there is no new behaviour for a test to cover. Existing tests of the button flows, such as re-request on Requesting, preview on Suspended and Completed, and the Confirm view, should pass unchanged. Other files may hold comments with the same stale names and probably deserve the same pass.